When a discharge invoice line's quantity changes, the primary insurer's share is capped by its remaining credit. That remaining credit is understated today because the line's own previous share, and inactive lines, count as already spent. As a result patients are charged too much. The cap should count only the other active lines.

When a service event's quantity changes, the controller starts from the admission's MaxCreditInsurer1 and MaxCreditInsurer2. It then subtracts the summed Insurer1ShareAmount and Insurer2ShareAmount of every line in the model collection. That collection includes the line being edited, so its old share is subtracted even though the new share is about to replace it. It probably also includes deactivated lines, which should not use up any credit. In the existing test with a 250000 credit, the sum came to 196000. That left 54000 for the ECG line at quantity 5, so the patient amount was inflated.

I'll filter serviceAmount to lines where IsActive is true and Id differs from service.Id before summing. The existing guards, which only subtract when the credit is above zero and only when lines remain, stay as they are. I'm adjusting only the inputs, not adding some "add the old share back" step, so the same filter fixes both insurers. The test should pin the corrected split: the other lines use 168000, leaving 82000 for the insurer 1 share, 118000 patient, 30000 insurer 2 and 88000 to pay. Separately, the admission lookups in this controller get the parent-location filter from the session.